Several forms that read their image lists from their .resx resources have no test that opens them through the real application commands. These are the invoice import, the government contract import, the MDLP documents and the cash desk forms. An XML message viewed through the document-open process is also untested. A broken resource or a failing constructor would only show up when a user clicks the menu item. A test is wanted that opens each form from its menu or toolbar command without any error dialog. It should check that the list icons actually load, and that a stored message opens in the XML viewer.

The existing helper ClosingModals runs an action while a 200 ms timer closes every modal form it finds. It records each form's title and control texts, so a test can assert that no error box appeared. That works when any modal window means failure. The XML viewer case is different: the viewer itself opens modally. I want to see it before it is closed, and then still let the helper close it so the action returns.

I give ClosingModals an optional callback that receives each modal form. If the callback returns true, the form is skipped and left open. Otherwise it is recorded and closed as before. Existing callers pass nothing, so their behaviour is unchanged. I also skip forms that are already disposed. A timer tick can see a form from OpenForms that an earlier close in the same loop, or the action itself, has torn down. Touching its Controls or setting DialogResult on it would then throw inside the timer. For the viewer, the callback captures the first XmlViewForm found among the window's controls and returns false. The window is then closed normally, and its text lands in the returned list, which I ignore here.

For the forms test I set CURRENT_STORAGE to the main storage the invoice tests use, since these forms probably need a current storage. I build the main form and flatten the menu and toolbar items recursively through the drop-down items. Then I click the commands by their visible Russian captions. Each click runs inside ClosingModals and must produce no modal texts. Afterwards I compare FormsHost.OpenForms with a snapshot taken before the clicks. I assert that one of each expected form type opened. Every ListView inside those forms that has a SmallImageList must hold exactly two images. That count is what these .resx lists should contain, so the test pins down that the resources really deserialize rather than yield an empty list.

For the viewer I create and save a MARK_SCHEMES instance and a MARK_MESSAGE that uses it, with a minimal XML document. Then I run OpenDocumentProcess on the message and assert that an XmlViewForm was seen. Saving probably writes to the test database. Whether that leaks into other tests still needs a look at how TestHost isolates data.

Cleanup matters. The forms opened by commands stay registered in FormsHost after the test. A finally block closes every form that was not there before, with the forced flag, so a failing assertion does not leave MDI children behind for later tests. The main form sits in a using block. Matching by caption is brittle if menu texts change. Still, it exercises the same path a user takes, which is the point of the test.